The configuration enum that classifies services and users stops at ServiceDemandeurDIntervnetionEtCommande, value 28. Code and data elsewhere need more kinds. These are: an executing work-order service outside authorization, users for executing workshops (interventions and repair orders), users for requesting and managing services, points of sale, and user rights on a restructuring unit. Some callers also use shorter names for existing kinds. Those kinds and names should exist, without shifting any value already stored.

Right now the enum ends at ServiceDemandeurDIntervnetionEtCommande = 28, with no trailing comma. That last member is the only one I can check here. Anything that refers to the new kinds or the shorter names has nothing to bind to. Enum values like these are probably persisted, so renumbering anything in place is out of the question.

I append new members after 28 with explicit values from 29 through 35, plus their French doc comments. ExcludingAuthorizationServiceExecutantBonTravaux is 29, PointDeVente is 34 and DroitUtilisateurUniteRestructuration is 35. For the alternate names I alias the existing members rather than giving them fresh numbers. ExecutantBonDeTravaux = ServiceExecutantDeBonDeTravaux, OrdreDeReparation = ServiceExecutantDOrdreDeReparation, and ServicesGestionnaires = ServiceGestionnaireDIntervention. That way both spellings mean the same stored value, and nothing splits across two codes. The roles enum elsewhere is getting aliases in the same way, so this stays consistent.

One edge case is that aliases share numeric values. So Enum.GetName or ToString on those values may return either name, and any switch that handles both names of one value won't compile. Code that lists enum values, such as dropdowns or mappings, may show duplicates and still needs a look. The existing typo in ServiceDemandeurDIntervnetionEtCommande stays as is, because renaming it would break callers. A test should pin the numbers 29–35 and assert that each alias equals its original member. That catches any accidental reordering.